The two rule-flow checkboxes, "move to next rule" and "process no more rules", misbehave when the user clears one of them. The rule setting should change only when the user ticks a box. Today a plain untick also rewrites the rule's flow setting.

Both `CheckedChanged` handlers, `cbMoveToNextRule_CheckedChanged` and `cbProcessNoMoreRules_CheckedChanged`, return early only while `loading` is set. Otherwise they raise `loading` around a write, so change events that the write triggers are ignored. They run for both transitions, checked and unchecked. Clearing a box therefore runs the same write as ticking it, and that write probably assumes the clicked option is now the chosen one. An untick ends up applying the very option the user just turned off.

I'll add a check of the sender's own `Checked` state to each early return, so only a transition to checked acts. Setting `loading` around the write already stops the other box's event from echoing back, so that mechanism needs no change. A test should pin down two things. Ticking either box writes the setting once and leaves the pair consistent. Unticking a box directly writes nothing. I should also check how the form and rule behave once a box is unticked this way, since that event no longer writes anything.